The delivery window doesn't handle its inputs well as you move between deliveries and parts. Selecting a part should fill every field from that part and its delivery. Starting a new delivery should show the current date, time and branch. Adding a part to an existing delivery should keep the delivery's number, date, time, branch, member and comment but start the part itself empty. Leftover weighing details and modifiers must not carry over. In receipt mode the destemmed-weighing question must be asked fresh each time. The buttons and the scale controls should follow the editing state.

Right now the place that renews the part list after adding a part scrolls to the new entry and then calls a reset routine under the name InitialInputs. The remaining list and input handling of this window needs one consistent home: renewing the part list from the selected delivery, filling inputs from a part, and preparing inputs for a new entry. I'm putting all of it into a "Lists and inputs" region. I'm also renaming the reset routine to InitInputs so it pairs with FillInputs and RefreshInputs, which means the existing call site changes too.

For refreshing, I read the selected delivery from DeliveryList and store it in ViewModel.SelectedDelivery. I renew DeliveryPartList from its FilteredParts and select the first entry, then refresh the inputs. If no delivery is selected, the part list source becomes null. In RefreshInputs, a selected part goes to FillInputs. Otherwise I clear the original values, the default values, the inputs and the input states. The GC.Collect call at the end is carried along and is probably worth a later look. FillInputs sets the header fields from p.Delivery and the part fields from p. A null AttrId maps to the first attribute entry. Modifiers need care here. ModifiersInput is renewed from the modifiers for p.Year, or an empty list if that year has none. Each modifier of the part is then swapped for the matching instance in that source by ModId, falling back to the part's own object. Selection in the list probably relies on object identity, and the two-way sync between ViewModel.Modifiers and ModifiersInput.SelectedItems, wired through Modifiers_CollectionChanged, would otherwise not tick anything.

InitInputs handles the new-entry case. With no delivery selected, I take DateTime.Now for date and time and App.ZwstId for the branch. With a delivery selected, I copy its LsNr, date, time, branch, member and comment. Date, time, branch and the attribute reset to the first entry become default values, so the dirty check ignores them. I null the manual weighing reason, the scale terminal id and the weighing data, and clear the modifiers, so nothing from a previous weighing leaks into the new part.

The destemmed checkbox is the trickiest part. In WeighingMode.Net it is always true. Otherwise, in receipt mode it is null, an indeterminate state that forces the operator to answer, and outside receipt mode it is false. After that I validate the required inputs so the buttons start correct.

ClearInputs has to hide the base version with `new` so it also clears ViewModel.Modifiers and the Oechsle text before delegating. UpdateButtons returns early unless the window is editing or creating. Otherwise reset depends on a change, save depends on change and validity, and finish and new-part depend on validity alone. For the scale controls, I enable the manual button plus the first n entries of WeighingButtons, where n is App.CommandScales.Count. That matches UpdateScales now replacing the per-button visibility code in the constructor. Locking and unlocking toggle the search, season, today-only and all-seasons inputs together.

Tests should pin down a few things. Selecting a part with a null attribute picks the first attribute entry, and its modifiers show as ticked. A new part under an existing delivery keeps that delivery's header but has empty weighing data. In receipt mode outside Net weighing the destemmed box is indeterminate, and in Net mode it is checked. With two command scales, exactly the first two weighing buttons are enabled.